The ColosseumKing battle cannot yet be run in the scene harness. Nothing builds its scene objects, the archer the player controls, the enemy warrior prefabs, the arrows, the speed-up buff or the battle view, so the battle cannot be played through or checked. The goal is that loading Battle_ColosseumKing gives a playable fight. The player should be able to aim and shoot. Enemy archers should loose arrows and the other warriors should strike. The buff should appear at its spawn place, and the battle should be able to reach victory or defeat.

Right now this class registers scene builders and prefab factories for other hunting games, such as CityHunter and the island monsters. It has no entry for Battle_ColosseumKing. Its Clips helper builds a RuntimeAnimatorController from named clips with given lengths, and that is all it does: the clips carry no animation events. For the island monster this is enough, because its attack, hit and death timing probably comes from clip lengths alone. The colosseum is different. Its warriors hit through functions called from their attack clip, and the player's bow releases its arrow the same way. With event-less clips those calls never fire, so the enemies would never hurt the player and the player would never shoot.

So Clips has to carry an optional function name per clip. I'm widening its tuple to (name, length, call). When call is set, the clip gets one AnimationEvent at half its length. When call is null, it gets an empty array, not null, so whatever reads events can iterate without a check. Widening the one helper seemed better than writing a second clip builder next to it. It keeps every clip built the same way. The only existing caller, the island monster, just passes null three times and keeps its behaviour.

The scene itself needs the objects the battle code probably looks up by name or tag. These are an ObjPool under Battle_ColosseumKingMgr, a "Main Camera" tagged MainCamera with a LookTarget child far ahead, and a player tagged Player. The player carries an Arrow child tagged WeaponManager, a CameraFollowX point and a "Magic Lights - Blue" particle system for level-ups. He is moved by ThirdPersonUserControl, turned by GyroPlayerNewController, and driven by CK_PlayerController. I'm writing the archer as a generic Archer<T> over his controller component, since the rest of the setup is not specific to this game. The scene also needs PropSpawnPoints with a child "0" for the buff, and a BuffSystem. I still need to check that these names match what the mediator and the controllers really search for.

For the four warrior prefabs, only the archer enemy, WK_archer_e, calls PutArrow from its attack clip. The other three call ApplyDamage. Each warrior is tagged Enemy. It gets a box collider around its body, so shots and aiming land on something, and an Arrow child that ArcherWarrior takes as showArrow. The Arrow01 prefab reuses the Bullet helper and adds CK_Arrow01. AccelerateBuff gets a trigger box and a Glow particle child. The battle view only needs its deep child paths to exist, namely the joystick rocker, the enemy HP frame and the defeat/victory back button. Making those paths with Child is enough.

Beyond this file, the mediator has to subscribe to the player-hurt notification, or ApplyDamage from the warriors does nothing visible. It also has to move each spawned enemy to its random position. Otherwise every warrior stands at the origin. Aiming at a warrior's pivot on the ground would also probably miss; aiming at its collider's centre fits the body box I'm giving them.

A test should build the scene and check several things. The player is tagged Player and his arrow is tagged WeaponManager. Each warrior's attack_A clip carries exactly one event at 0.5 seconds, calling PutArrow for WK_archer_e and ApplyDamage for the rest. The island monster's clips still have empty event arrays. An end-to-end run should show a warrior's hit reaching the player, and shooting every enemy down should reach victory.